When a held input channel's moved state changes, the input manager skips that frame. It treats the frame as a leftover press because the delta is small and the long-press state hasn't changed. The transition into a "moved" state should always be dispatched to listeners. Separately, a channel in an invalid status should be reported as no input rather than fall through the status mapping.

In the two held-input branches, the filter skips a channel when its delta magnitude is at or below InputChannel.s_moveTreshold and longPress equals longPressPrior. That comparison treats a frame as meaningful only if the pointer moved noticeably this frame or the long-press flag flipped. The channel also tracks hasMoved, which can flip while the per-frame delta is still small. The flip is probably cumulative distance crossing the threshold, though I still need to check how InputChannel sets it. When that happens, the frame is dropped and consumers never see the moment the press became a drag. I'll add a hasMoved versus hasMovedPrior comparison to both filters rather than loosening the delta check. Loosening it would reintroduce the leftover-press noise the filter exists to suppress. I also need to confirm hasMovedPrior is updated each frame the way longPressPrior is.

In the status-to-type switch, InputStatus.invalid has no case. I'll group it with off so it returns Gfx2DInputTypeEnum.none. Tests should cover three things: a slow drag whose hasMoved flips while delta stays under the threshold must be dispatched, a stationary hold must still be filtered, and an invalid channel must map to none.